The `GetFiscalData` method misspells its cash-register parameter as `casheNumber`, in both the service and its interface. The name reads like "cache" and confuses anyone reading or calling the fiscal receipt code. It should read `cashNumber` in both places.

`GetFiscalData` builds a `Document` whose markup starts with a "Фискальная информация" header. It then adds label/value pairs, and one of them puts the `casheNumber` argument next to the "Номер версии ВК" label. The service also keeps a `_saleResponseCache`, so "cashe" next to it looks like a typo for "cache". In fact the value is a cash-register identifier. I'll rename the parameter to `cashNumber` in the implementation and in the matching interface declaration. That way the contract and the class agree and IntelliSense shows the right name.

This is purely a rename, and the markup output stays identical. The main edge case is callers that pass the argument by name, `casheNumber:`, because those would stop compiling. I still need to search the project for them. Positional callers are unaffected. I won't touch the label text, even though it says "version" for what is passed as a cash number, because that is a separate question. No behavioural test is needed beyond the build succeeding.